Scrolling the mouse wheel down in the interpolation form does not undo scrolling up. A notch up then a notch down leaves a smaller zoom than before. With enough scroll lines, scrolling down can push the zoom to zero or negative. Down should exactly reverse up.

In InterpolationForm_MouseWheel I turn e.Delta into notches scaled by SystemInformation.MouseWheelScrollLines over 120. Then I multiply cameraScale by 1 + notches * 0.1. That is fine for positive notches. For negative ones the factor is linear rather than reciprocal. At 3 lines, up gives 1.3 but down gives 0.7, so a round trip lands at 0.91 of the start. Once notches * 0.1 reaches -1, from a large scroll-lines setting or a big delta, the factor hits zero or goes negative, and the zoom collapses or flips.

I'll keep the upward factor as it is and make the downward factor its reciprocal, 1 / (1 - notches * 0.1). That factor stays positive and always equals the inverse of a matching upward step. I could switch to 1.1 raised to the power of notches, which is symmetric too. But that would change the upward zoom, which the existing test pins at 1 + lines * 0.1. Zero notches falls into the upward branch and gives a factor of 1, so nothing changes. The test should scroll up one notch, then down one notch, and check that cameraScale returns to 100.0 to nine decimal places.